The move-down button in the grid toolbar has its Name set to "uiButtonPopulate", which is another button's name. Lookups and tests that identify buttons by name get confused by the duplicate. Each toolbar button should carry its own unique, matching name.

In the designer code, uiButtonMoveDown is set up with the image size, location, margin, colour scheme and size of a move-down button. Its Name property, though, is "uiButtonPopulate". That was probably a copy-paste slip when the button was cloned from the populate button. At runtime the control's Name is what code and tests use to find and tell buttons apart, so two buttons now report the same name. The fix is to set Name to "uiButtonMoveDown" so it matches the field. I am not renaming the field or changing anything else about the button. Its layout and other properties stay as they are.

Other code may look buttons up by the "uiButtonPopulate" string. That still needs a look, though it probably means the populate button in every case. A test should pin this down by collecting the toolbar's buttons and asserting that the number of distinct names equals the number of buttons.